Distances shown in light-years and parsecs are ten times too small. Since one raw unit is 10 m, they disagree with the metre, kilometre and astronomical-unit readouts for the same distance. Every distance unit should agree so that readouts in any unit are consistent.

In GetDistanceUnitConversion, the summary says that one raw unit is 10 m for m, km and au only. The Lightyear factor, 1.05700083E-16f, and the Parsec factor, 3.240779E-16f's predecessor 3.240779E-17f, are per-metre factors. The cause is that these two ignore the 10 m step. The fix is to multiply each by ten, giving 1.05700083E-15f and 3.240779E-16f. I keep them as literal constants like the other cases, rather than deriving them some other way, so every case reads the same. I also change the summary to say the 10 m rule holds for every unit. VSMeter and the null/0 fallback for an unlisted value stay as they are.

The mass conversions have the same kind of slip: megatonne, gigatonne and the inverted solar factor. Those get corrected alongside this. Any caller that compensated for the old ly or pc factors still needs a look.

A test should check each DistanceUnit, plus an out-of-range value, for both its label and its factor. The factor should be checked against 10 divided by that unit's length in metres, within a small relative tolerance, because these are floats.